The boss AI script tracks the distances to the nearest and farthest enemies in two private fields called `lowextreme` and `biggestreme`. These names are unclear, and the second looks like a typo. Anyone reading the targeting code has to work out from context what they hold. Please give them names that clearly say they are the lowest and biggest distances, so the closest/farthest logic reads plainly. Behaviour must not change.

In `findclose`, the boss first collects colliders in a 1000 by 1000 box around itself and builds the enemy list. It then walks that list, tracking the smallest `Vector2.Distance` in `lowextreme` (starting at 1000) and storing the matching object in `lowest`. After rebuilding the list, it tracks the largest distance in `biggestreme` (starting at 0) and stores that object in `biggest`. The logic is sound. The only problem is the naming: "extreme" says nothing about what is measured, and "biggestreme" is hard to read. I'll rename them to `lowestdistance` and `biggestdistance`, which matches the existing `lowest`/`biggest` GameObject fields and makes the pairing obvious.

This is a pure rename. The initial values, the strict `<` and `>` comparisons, and the assignments to `lowest` and `biggest` all stay as they are. Both fields are private, so only this class can refer to them, and they are not serialized fields. That means no inspector data or other scripts should be affected, though a quick search through the class for any other use is worthwhile. I'm not restructuring the duplicate distance calls or merging the two loops here, to keep the change reviewable. No new test is needed beyond confirming the project compiles and that the boss still picks the same nearest and farthest targets.